The full-screen 2D effects draw the source texture but the shader seems to have no effect: the output looks like a plain copy. Every pass of the effect's current technique should actually shade the full-viewport quad, otherwise post-processing is useless.

Right now the sprite batch is opened once before looping over the technique's passes, in Deferred sort mode, and only closed after the loop. In deferred mode the Draw call just queues the quad; the real draw happens at _spriteBatch.End(). By then every pass.End() has already run, so the geometry is submitted without any pass's shader state active, which probably explains why the result looks unshaded. With several passes it is worse: all the queued quads flush together after the loop, none tied to its own pass.

I'll move Begin and End inside the loop so each pass gets its own batch, and switch to SpriteSortMode.Immediate so the sprite batch sets its state at Begin and the pass applies on top before the quad is drawn. _spriteBatch.End() has to come before pass.End() so the draw happens while the pass is active. Blend mode None and SaveStateMode.SaveState stay as they are. A test should check that a simple effect, such as an inverting shader, visibly changes the output, and that a two-pass technique applies both passes.